The activation (promo-code) dialog should come up once on every launch of an unactivated app, not only on its first run, and must not come back when the child returns to the hub in the same launch. Tests that restart the game and expect the hub must still work.

In this test file, the decorations setup helper and the checkmark persistence test reach the hub after `Game.Restart()` by tapping PlayButton and waiting 8. That only works because a restarted game goes straight to the hub. Once the dialog is asked each launch, those taps would meet the promo-code dialog, and the LearnSoundsButton checkmark and attached-decoration checks would run against the wrong screen. I could inline the code-entry commands in every test, but `ToStrip` already begins with that sequence. So I'm splitting it into a shared `Game.ToHub` that taps Play, refuses a bogus code and dismisses the dialog. Each caller in this file then waits 6 more for the hub to settle, in place of the old single wait.

The same swap is needed wherever a test restarts into the hub, including the platform-menu and cube tests. The activation test should pin the other half. After picking a platform, entering an activity and pressing HomeButton, the look output must show SelectGamePage and no promo-code dialog.